When something goes wrong, every error report from the application is tagged with the current company name followed by the number 603. That number is typed by hand in each catch block across the forms, including the container-tracking screen. It never follows the real release, so logs from newer builds still say 603, and support cannot tell which version produced an error. Error reports should carry the version actually running, taken from one place the whole application shares, so a new release updates every report without touching each form.

In the suiviTC form, every handler wraps its work in try/catch. The toolbar buttons, the grid events, the timer tick, VisibleChanged, the menu items and the loading code all do this. Each catch passes the exception text to ClassErreur.Erreur, with a second argument built from Class_societe._nom_courant, a space and 603.ToString(). The database path first rolls back bd.Trans if there is one and closes bd.Cmd.Connection before logging. The plain Exception catches simply log, and one of them returns. Apart from the exception text, 603 is the only thing that identifies the build in the log, and it is a literal.

The cause is plain duplication. The same magic number is copied into dozens of catch blocks in this file and in other forms across GestionCommerciale: caisse, ventes, stocks, depot, clients, STATS. The copies are not even written the same way. Some call 603.ToString(), some concatenate the int 603, some concatenate the string "603", and one uses " v." instead of a space. Bumping the version today means editing every one of them. That has evidently never happened, so the number is stale everywhere.

I want all of these sites to read one shared value, Program.maj, so the version is defined once at the application entry point. Before relying on it, I need to check how Program.maj is declared and make sure its type turns into the expected text, both through ToString() and through implicit string concatenation. I considered a helper that builds the whole tag, company name plus version. It would remove more duplication, but it would also change the separators that some sites use, such as " v.", and would touch the namespace qualification of Class_societe at each site. Swapping only the literal keeps each log string identical in form, so only the version text changes. The helper can come later.

In this file I keep the existing .ToString() calls and change only their receiver, Program.maj instead of 603. Call semantics stay the same and the line stays easy to review. The rollback and connection close in the database catch, the early returns and the finally blocks stay exactly as they are. Nothing about control flow changes. The only edge I can see is initialization. If maj were set at runtime rather than being a constant, an error raised very early could log a default value. I should confirm it is a constant or set before any form loads.

The same substitution has to be made in every other form that hard-codes 603, whichever of the three forms it uses, including the " v." variant in the clients code. A project-wide search for the literal 603 inside Erreur calls should find nothing afterwards. Several files have comments that describe the log as carrying "the fixed code 603". Those comments become inaccurate and deserve a look so they do not mislead the next reader.

A test should pin down the tag passed to ClassErreur.Erreur. It should be the current company name, then the separator that call site already uses, then the text of Program.maj, with no literal 603 anywhere. The simplest check forces an exception in one handler, for example with a failing database command in the load path, and confirms that the log entry carries the version value. It should also confirm that the transaction is still rolled back and the connection still closed in that path.